The AcnViewer example, which hosts AcnViewerControl under Xvfb, tries at two points to capture the whole screen with ImageMagick's "import -window root". It accepts an optional screenshots folder as an argument for this. That makes the example depend on an outside tool that is often not installed, and it leaves PNG files in a temp folder. What matters is the console output: what the control lists, the preview and the SAC error. The example should run with nothing but xvfb-run and mono, take no arguments, and only print what the control shows.

Right now Main reads args[0] into the static field shots, falling back to Path.GetTempPath(). After the single-workstation grid and preview are printed, it calls Screenshot("acnviewer-postazione.png"), and after the group-mode grid it calls Screenshot("acnviewer-gruppo.png"). Screenshot joins the name to shots, calls Pause(), and then starts "import" through Process.Start with UseShellExecute false. If that throws, the exception is caught and a "schermata non salvata" line is printed. So a missing ImageMagick does not crash the run, but it adds noise to the output and an extra process call, and the PNGs are not what anyone checks. The console lines from PrintGrid and PrintPreview already carry the useful information.

I don't want to keep the screenshots behind a flag. That would mean the argument handling and the Process plumbing stay alive for a feature nobody checks. I'll remove Screenshot, the shots field and the args parsing, and with them the System.Diagnostics using, which only Process and ProcessStartInfo needed here.

Screenshot also called Pause() before capturing. At the first call site, PrintPreview runs right before it, and the next step prints a header and resets the filters. At the second call site Pause() and PrintGrid run just before it, so dropping that extra pause is harmless at the end. At the first site I should confirm that the filter step does its own pausing and does not rely on the one Screenshot added. The header comment must change too: the usage line loses the optional folder argument, and the description should say the example prints what the control lists, not that it saves screenshots with imagemagick.

Main still takes string[] args. It will now ignore extra arguments, which is fine. I'll search for any script or README that passes a screenshots folder and update it. No test covers this example directly. The check is to run it under xvfb-run and confirm that the grid listings, the preview HTML and the SAC error text still print in both modes, with no "schermata" lines left.